The private helper that truncates property values in the logging class has a misspelled name ("Lenght" instead of "Length"). This makes the code harder to read and search. Correct the spelling without changing any behaviour of property enrichment.

EnrichProperties keeps up to 19 entries from the incoming dictionary. It passes each value through a private static helper that shortens it to a maximum length, then builds a new dictionary from the results. A null input gives an empty dictionary. The helper's name, DecreaseToMaxLenght, is misspelled. That makes it easy to miss when grepping for "Length", and it just looks sloppy. The only fix needed is the spelling.

Because the method is private static, renaming it touches only its declaration and the call site inside the Select in EnrichProperties. I should still search the rest of the class for other references to the old name before compiling. The method body, the Take(19) limit and the null fallback stay exactly as they are. No new test is needed beyond the build passing. Any existing tests of EnrichProperties should keep giving the same output.